Two bugs need fixing. An orange the player eats is hidden but the game still counts it among its live oranges, so a later reveal can bring a fruit back at the spot where one was eaten. Also, a localized label that gets its key from its own starting text, with a prefix, should still show that prefix and the right translation after the language changes at runtime.

In GameManager, eating an orange calls SetActive(false) on its object, grows the mask and plays the sound. The component stays in `oranges`, so code that later walks that list can treat the eaten fruit as live again. I'll remove the eaten orange's ActivatedObjectInsideMask from `oranges` at the moment it is eaten. Simply checking activeSelf wherever the list is read would spread the fix across every reader. The test should eat a fruit, wait, reveal again, and check that no live Fruit sits at the eaten position.

In LocalizableText, a non-empty `key` overrides `textKey`, but `key` is never filled in from the fallback. So a label whose key comes from its starting text probably loses track of it when it refreshes on a language change. I'll assign `key = textKey` so later refreshes reuse it. The test builds an inactive Text "play" with a "> " prefix, activates it, and checks "> Играть" and then "> Play" after changeLangTo("en"). Separately, World's static constructor sets LANG only the first time World is touched, which can be after a test has set LANG itself. A module initializer sets the English default before any test runs.